Lesson items built from sentences still get a native voice attached, although translations now belong to the lesson's saved row, which records a voice of its own. The item should stop carrying a native voice so there is one source of truth for it.

Right now, while building each LessonItem from a sentence, the code resolves targetVoice and nativeVoice from Speakers and sets both TargetVoice and NativeVoice on the item, next to Native and NativeChunks. The comment below already says no translation is stored here, because a translation belongs to its lesson's row. When the lesson is saved, that row stores the translation with its own voice, so the NativeVoice on the item duplicates it and can drift from it. I'll stop assigning NativeVoice in the initializer and rewrite the comment above nativeVoice to say it is no longer used.

I'm keeping the ResolveNativeVoiceFor call and its local variable for now instead of deleting them. That keeps the change small, but the call and variable are now dead, and I should probably clean them up later. Things to check: whether LessonItem's NativeVoice has a default that readers fall back to, and whether any consumer still reads NativeVoice from items and needs to move to the lesson row instead. A test should confirm that a built item has TargetVoice set and NativeVoice left unset, whether or not Speakers is null.